In OidcClient, the PKCE method name "S256" is typed as a bare string literal in two places: the discovery check and the authorization request parameters. If the two copies drift apart, the client would validate one method and send another. They should come from one shared definition. Behavior should stay the same.

Today OidcClient repeats the literal "S256" twice. The first copy is in the metadata check. That check throws OidcException when CodeChallengeMethodsSupported is non-empty and lacks an ordinal match. The second copy is the value of code_challenge_method in the authorization request dictionary. PkcePair already produces the CodeChallenge that goes into the same request, so the method name belongs next to it, as a PkcePair.Method constant. Then the challenge computation, the provider check, and the request parameter all refer to one definition. Keeping a private const inside OidcClient would still leave the name detached from the code that does the hashing. The same cleanup is happening elsewhere, for example with VaultEventKinds.Ping replacing a "ping" literal.

The constant's value must be exactly "S256", because the comparison is ordinal. The empty-list case still skips the check. The exception message still names S256 in literal text, and I leave it that way. A test should pin that the authorize URL carries code_challenge_method=S256. It should also pin that the client rejects metadata advertising only "plain" and accepts metadata with an empty list.